The interactive console has three faults that the host tests do not catch. A line such as `var m = ++n` leaves `n` at 2 rather than 1, so statements with side effects seem to run twice. `dir nosuch` prints nothing instead of the error, and the listing commands quietly fall back to whatever object they held before. `com` on a member with a by-reference parameter shows "ByRef " with no type name after it.

The console should run each statement once, report errors for the listing commands, and name the element type of ByRef parameters. Tests should cover all three.

Today the command loop evaluates the argument text before dispatch for every line and swallows any exception. When evaluation throws, `oRest` keeps its old value. For an ordinary line the text is probably evaluated again in full afterwards, so `++n` in `var m = ++n` likely runs once as the argument and once as the whole line. The type-listing commands are the only ones that need an object. I will evaluate the argument only when the command is constructors, events, fields, methods, properties, net or dir. If that evaluation throws, I will print the message and skip the command. I prefer this to dropping pre-evaluation entirely, which would break `net System.IO.File`, and to keeping the empty catch, which hides the `dir nosuch` failure. The embedded JScript version of the loop needs the same guard. While in that loop I will also:
- add the missing breaks after `history` and `quit`, so `quit` stops falling into `cmd`;
- pass `oRest` to `events`;
- dispose the finished process.

The ByRef fault is in the type-name code. It clears only the array and vector bits, so the ByRef bit stays in `vtBase`, and `getTypeName` returns null for the combined value. Clearing `vtByRef` as well leaves the element type. In the script version I must also pass `vtBase` to `getTypeName` rather than `vt`. Separately, the output paging uses `Math.min(20, iCount)` as the page size on every page, so with more than 20 lines, when the count is not a multiple of 20, the last page would read past the end of the array. It should use the count of lines that remain.

The tests should check three things:
- After `var n = 0`, `var m = ++n` and `n`, the output contains ">\n\n>1\n".
- `dir nosuch`, issued right after the banner, prints "nosuch is not defined".
- `com f PreProcessControlMessage` shows "PreProcessControlMessage(ByRef Message msg)".